The net worth report no longer builds after PDFsharp is moved up to version 6. The report code makes `XImage` objects straight from GDI+ images. It also uses the old `XFontStyle` enum, and PDFsharp 6 no longer accepts either. PDFsharp 6 also no longer finds fonts by itself. Unless something tells it where fonts live, making an "Verdana" or "Helvetica" font fails at run time.

The report should compile against PDFsharp 6 and render as it did before. That means the same title image, the date badge with month and year, and the bold headings. It matters because report export is a core feature.

Right now the report builder creates `s_document` and then draws a few things. It draws the `Totals_5` title image centred at 0.8 scale and the `RepDate1` badge at 0.6 scale. It writes the month and year over the badge in bold Verdana 14 and 11, the "Net Worth Report" heading in bold Helvetica 19, and the net worth figure in bold Verdana 18. Both images go through `XImage.FromGdiPlusImage`, and all the fonts use `XFontStyle.Bold`. Under PDFsharp 6 both calls fail to compile. The library now takes images from streams, and the style enum is now `XFontStyleEx`. PDFsharp 6 also needs a font resolver: creating an `XFont` throws if none is set.

The `XFontStyle.Bold` to `XFontStyleEx.Bold` swap is mechanical. For images, I could inline a stream conversion at every draw site, but the same pattern appears in another report file too. So I'll add a small shared `PdfImages.FromGdiPlusImage` that saves the image to a `MemoryStream` as PNG, rewinds it, and calls `XImage.FromStream`. Keeping the same method name makes each call site a one-word change. PNG is lossless, so the badge and title images should look unchanged, and `PixelWidth`/`PixelHeight` should stay the same, which keeps the centring maths valid.

For fonts, I'll write a `PdfFontResolver` that searches the machine's TrueType files. It tries the family's own file first, then similar sans families, and falls back to any face found. It is installed through a `Setup()` that locks and only assigns `GlobalFontSettings.FontResolver` when none is set yet. That makes it safe to call at the start of every report build, right before the `PdfDocument` is created and therefore before the first `XFont`. Helvetica is rarely installed on Windows, so mapping it to Arial or a Liberation/DejaVu equivalent matters. When only a regular face exists, the resolver returns it with simulated bold, so the headings still come out bold. If no font file exists at all, resolving returns null and PDFsharp will throw. That is an environment problem, not something the report can work around.

The other report file needs the same three kinds of edit, and other callers of `FromGdiPlusImage` or `XFontStyle` probably still need a look. A test should build the report and check several things: it produces a PDF without throwing, the title image's placement is unchanged, and the Verdana and Helvetica requests resolve to real faces on the test machine. Calling `Setup()` twice should leave a single resolver in place.